The cockroach enemy's behaviour tree no longer builds against the Behave runtime the project now uses. The tree class compares node results against a failure value that the runtime's result type probably no longer offers, and it declares a design alias at the top of the file that probably no longer resolves. The agent script also asks for a tree type that probably no longer exists. Until this is fixed the project won't compile and the cockroach never gets a working tree. The tree should compile and be created with its main tree, with failure behaving exactly as before.

The tree class, BTBTCucarachoC0T3, derives from Behave.Runtime.Tree and spells failure as Behave.Runtime.BehaveResult.Fail everywhere. The action cases (VeoTrampa, DecidirTrampa, ActualizarRuta) use it when an init handler refuses to start: they set activeID to -1 and return it. The sequence's switch has a case for it that calls Reset0 and returns it. The three nodes that call Reset1, Reset2 and Reset3 check the inner result ___r against it before resetting. The file also opens with a using alias, BLBTCucaracho, that points at Behave.Runtime.Bindings.Design.BTCucarachoC0T3.

The Behave runtime the project now builds against probably names this enum member Failure rather than Fail. That would explain why every one of these references fails at compile time. The alias is probably a second break. Either its target type no longer resolves, or it is never used in this file. The only place I know uses the BLBTCucaracho name is ScriptBTCucaracho, and that script has to resolve the name on its own terms anyway. I still need to check that ScriptBTCucaracho actually has a working alias or reference of its own once this one is gone.

The fix is a straight rename from Fail to Failure at every site, plus deleting the alias line. I don't want to add a const or a helper that maps an old name onto the new one. That would keep a second spelling alive in a file that should match the runtime, and it would make the tree harder to compare against the library's own types. I also won't reshape the control flow. The resets and the activeID = -1 handling stay exactly as they are. Only the enum member being compared and returned changes.

There are two edge cases to watch. Every equality check against Fail has to change along with its paired return. If a comparison stays on the old name it won't compile. Worse, if only some returns move, a parent could see a value it doesn't branch on. It could then fall through to the trailing "return Running" lines and keep ticking a node that has already failed. So I'll search the whole file for Fail, including the comment on the sequence case that says "On Fail". That comment can keep its wording because it describes the behaviour rather than naming the member. Success and Running are already spelled the way the runtime expects, so they stay untouched.

Outside this file, ScriptBTCucaracho.Start calls InstantiateTree with TreeType.Tree. The tree-type enum now probably names the entry tree BTCuca_Main, so that call should pass BTCuca_Main instead. Other agents or trees in the project probably use Fail and stale tree-type names the same way and need the same sweep. I'll check them before calling the build fixed.

For testing, the main point is that the project compiles and the cockroach gets its tree in Start. Behaviour checks should pin down that an init handler returning Failure makes the action return Failure and leaves activeID at -1. A failing step in the sequence should return Failure and rewind through Reset0 rather than moving on to later steps. Each of the nodes calling Reset1 to Reset3 should propagate Failure and reset its state. Running should still leave the sequence index alone, so the next tick resumes the same step.